Searching a factory tree with Search or CustomSearch throws an InvalidCastException when a node has a leaf child (an FLeaf) among its children. Mixed trees of composites and leaves are legitimate, so a search should skip leaves and still find matching composites.

Right now Search and CustomSearch in FComposite loop over Children and hard-cast each child to FComposite<Obj> before recursing. A comment there even admits that a searched tree may contain only composites. Any other FComponent child makes the search blow up. This happens even when the match sits in a later sibling, so one leaf ahead of the match breaks the lookup. The result goes back through a ref FComposite<Obj>, so a leaf can never be the answer anyway. Skipping leaves is the right semantics, and making Search virtual on FComponent would wrongly suggest leaves can be returned.

So I'll use an as-cast with a null check in both loops and rewrite the comment. The checks on the node itself, above the loops, stay as they are. A test should build a root with a leaf before a composite child. It should check that Search("C") and CustomSearch with a predicate both return true, and that the found node's Object is "C".